The VIP level-up test flakes when it runs after a test that unlocked a first unit. That unit's cinema and unit card are still queued ahead of the level-up dialog, so the level-up never appears in time. The test should get past any earlier queued presentations and then check the VIP dialog reliably.

Right now the test goes Home, clicks MainBottomDlg/Button_Convert, and waits up to 30 for VIPLevelUpDlg/Label_InfoText to show up. The comment already says the level-up waits on the field's presentation queue. If an earlier test in the same session gave the player their first unit, that unit's cinema and then its GetUnitDlg card are probably still queued ahead of it. Nothing in the test dismisses them, so the wait times out and the test fails depending on test order.

I'll clear those presentations inside the wait predicate itself. On each poll it sends EndAction to any CinemaActor it finds, clicks GetUnitDlg/Anchor_Center/Button_GetReward if that button exists, and then checks for the VIP label. Both steps are no-ops when nothing is queued, so the test still works when run alone. Polling handles the cinema ending first and the card appearing after it. I'm raising the timeout to 60 because the extra presentations take time. After that, the assertions on the dialog text and on the dialog closing stay the same.